When instances are listed from their table, any translatable type comes back with an empty Translation, even where the database keeps per-language texts in a companion "…Translation" table (key column, LanguageID, Text). As a result, a country such as Germany can't show "Deutschland" in German, and the caches that serve translated text have nothing to serve. Listing translatable instances should fill in their language-to-text map from that table when it exists. Types without such a table should behave as they do today.

Right now the list method runs the select through _dbHandler.ExecReader with the caller's where and order-by. It then hands the DataTable to GetInstanceList and returns the result as is. Nothing fills a Translation property, so translations stay empty for every type that has one, unless some other code fills them later. The tests for country names in German and English and for DataTableCache.GetTranslatedText depend on these texts arriving.

I'll keep the rows from GetInstanceList and pass the list to a private generic helper before returning it. The helper acts only if T has a Translation property of type Dictionary<int, string> and implements ITranslatable. It reads DataTableAttribute from T and asks Repository.GetInstance.GetTableSchema whether the table name plus "Translation" exists in that schema; if not, it returns silently. That keeps older databases and types without translations working. It also assumes every translatable type carries DataTableAttribute, which probably holds but needs a look.

When the table is there, the helper selects the key column (taken from the Identity property's DataField attribute and aliased as ID), LanguageID and Text, using Repository.ComposeFullTableName. It builds an id-to-language-to-text map and assigns it to each instance whose id is found. I read the whole translation table once rather than issuing one query per row. That is simpler, and the lists are lookup-sized. It does mean the caller's where clause doesn't narrow the translations, which costs memory but not correctness. Keys are converted with Convert.ToInt32, so non-integer identities wouldn't fit. Instances with no rows keep whatever Translation they had.

Tests should check that a country lists "Deutschland" for language 2 and "Germany" for language 1. They should also check that a type without a translation table still loads.